The source filter box in the new 033 screens (UcSourceNew) offers every ENSource value, including sources no payment or order was ever made from. Users want it to list only the sources that actually occur among stored documents, so the filter offers meaningful choices.

PardakhtBusiness has no way to answer "which ENSource values appear among the saved payments". The repository interface and its cache and database layers offer no lookup of which sources occur, so the filter box cannot ask for this. I add a static business method that takes a context guid, reaches the cache repository's IPardakht, and converts each ENSource into SourceForDisplay for the UI. It returns null rather than an empty list when nothing exists, matching the summary the filter control probably expects. OrderBusiness gets the same method, and the reception interface gains the same signature.

In the database layer, the method reads the Pardakht table and takes the distinct Source values. The cache repositories simply forward the call. The version-5 server repository throws NotSupportedException, so the 033 control must only call this on local contexts, which still needs a look. A test should cover three cases: duplicate sources collapse to one, an empty table yields null, and each result wraps the right ENSource.